The inverter parameter test treats E00EF as always present, next to the other serial-number IDs. It is really the Optimal serial number, which exists only on Optimal firmware from 5100 on. The test should pin down that firmware dependency instead of hiding it. It should check E00EF only after the inverter reports firmware 5100, and keep checking the shared E00E6 serial number as before.

Right now the test loops over a fixed set of IDs ("E0081", "E0116", "E0117", "E0118", "E00E6", "E00EF") and asserts that `inverter.GetParameter` returns something for each one, whatever `inverter.Fw` is. E00EF is the Optimal serial number and only belongs to firmware 5100 and later. So the check holds only by accident of how the parameter tree is built. If lookups are probably filtered by firmware version, it would either fail or mask a missing filter.

I'll drop E00EF from the unconditional loop. After the existing E00E6 assertions, which check the ASCII format and the count of 6 parameters sharing its Function, I'll set `inverter.Fw = 5100` and assert that E00EF resolves. I'll also extend the comment to say Optimal firmware has its own serial number. I add the firmware-gated check near the end, after the E00E6 checks, so the earlier assertions still run against the default firmware. The Commands, StopCommands and TuneCommands checks that follow don't look like they depend on Fw, but I should confirm that. I'm not adding a negative check that E00EF is absent below 5100, because I haven't confirmed that `GetParameter` actually filters that way.